Several UI tests start the login window with the same four steps: store a password, create FormLogin, strip its port, and show it. Other tests repeat the main-window start, and one test file borrows that start from another test class. The tests should share one way to start each window. That keeps them consistent, and a change to how a window starts lands in one place.

Right now each login test calls Ui.SetPassword with an empty or encrypted password. It then builds a FormLogin, passes it to Ui.NoPort, and calls Show. SetPassword already handles the Mono quirk: it reads the "Lang" setting before saving "登录密码". So the password half is shared, but the window half is copied into every test. On the main-window side, StartMain lives in RecordTests, and another test class calls RecordTests.StartMain, which ties one test class to another. I'm folding the password store and the window start into one Ui.StartLogin(encrypted) that returns the shown FormLogin. I'm also moving StartMain into Ui, so both helpers sit beside NoPort.

I'm replacing SetPassword rather than keeping it next to the new helper, because its callers here always go on to start the login. I still need to check that nothing else calls SetPassword. The order must not change: save the setting, including the Lang read, before constructing FormLogin, since the form probably reads the password when it is built. Every caller of RecordTests.StartMain must switch to Ui.StartMain. The existing tests are the check: register, correct-password and wrong-password flows should behave exactly as before.